Downloading a file over FTP leaves resources open. The response stream is never closed, and the target file is closed only when the copy succeeds. A failed transfer can therefore leave the file locked and the connection held. Both should be released on every path.

The download method builds the request with `RETR`, wraps the response stream in a `StreamReader`, and opens the target with `FileMode.CreateNew`. It then copies the reader's base stream into the target and calls `Target.Close()`. The reader is never closed, so the response stream stays open, and the FTP connection probably stays busy until the finalizer runs. The target is closed only if `CopyTo` returns normally. If the transfer breaks, the `FileStream` handle leaks and the partial file stays locked until the finalizer runs.

I'll put both the reader and the target in nested `using` blocks so both are disposed whether the copy completes or throws. A `try/finally` would also work, but it is noisier for two disposables. The copy logic and `CreateNew` stay as they are. A partial file left behind by a failed transfer is still there afterwards, but it is no longer locked. The `GetResponse()` object is not disposed on its own; closing its stream probably releases it, though that still needs a look. A test should check that after a copy fails midway, the target path can be opened or deleted again.